The lottery panel does not request its state again when it is reopened from the battle hall. Because of that, the shown tab can keep stale data. Each opening should fetch fresh data for the visible tab, and a test should guard this so it does not regress.

When PanelLotteryNew opens, it clears m_protoData so that cached replies are dropped. It then calls selectBtnTabByIndex. The tab index from the previous opening probably remains in m_curBtnTabIndex, so the selection most likely treats the tab as already chosen and skips sending tos_player_new_lottery. I want to reset m_curBtnTabIndex to -1 before selecting, which forces a real selection and a request. I prefer this to special-casing the tab handler because it keeps the fetch logic in one place. There is a separate problem in turnEndDeal: it indexes turnItems with turnIndex directly. If turnIndex is out of range, that can fail. Wrapping it as (turnIndex + 12) % 12 keeps it within the twelve items.

For the test, I extend the existing battle-hall flow in JobTests. After the panel has been opened and closed once, I drain pending traffic and click imgLottery again. I then assert that a tos_player_new_lottery request goes out with time 0. Finally I go back and check that PanelHallBattle is open again.